Switching databases from the database selector does not reliably repoint the ODBC data source. The data source should be pointed at the chosen database in the same place the driver and GETDSNDetails read its settings, which the other changes make the ODBC ini file. When the operator is rejected for the new database, the data source should go back to the current database, g_DbName.

When a database is picked in CmbSwitchDB, this handler first points the DSN named by strDSNValue at the new database, then checks the login and procedures. Each rejection path points it back to g_DbName. All three calls go to a SetDSNDatabase that this module can reach directly. Probably it writes the DSN settings the way the old GETDSNDetails read them, from the Windows registry under ODBC.INI. That store is not where the driver looks on this platform. The other changes already send GETDSNDetails and SetDSNDetails to ODBCUtil.InstallationUtil, and a test there checks that its SetDSNDatabase edits the ini file named by ODBCINI.

I am sending all three calls to ODBCUtil.InstallationUtil.SetDSNDatabase, not rewriting the local helper. That keeps one implementation for reading and writing DSNs. The three calls must move together. If only the forward switch moved, a rejection would "restore" a different store, and the real DSN would stay on the rejected database. The return values, DSNReturnValue and DSNReturnValue1, are still captured but not checked, so that behaviour stays the same. The library test expects 1 on success. I still need to search for any remaining callers of the local SetDSNDatabase before dropping it. The tests should pin down two things. SetDSNDatabase changes only the Database key of the named DSN, and another DSN such as Fixed2k keeps its own value. They should also run against a copy of the ini file so that the shared one is not changed.